Several places in the WinForms designer host code use throwaway local names like btn, btn2, type2, value1, objs, exs, a, and the misspelled fileNotFindException. Each name hides what the value is: a grid view's drop-down or dialog button, a freshly loaded type, a surface's load errors. Readers must trace the assignments to follow the code. Give these locals and parameters names that describe their role, with no change in behaviour.

In PrepareCorrectDropDownBehavior, the code reads the "btnDropDown" and "btnDialog" fields off the property grid's gridView. For each visible button, it wires MouseEnter and MouseLeave to toggle myShouldShowDropDown. The two locals are called btn and btn2, so the only way to tell them apart is the string passed to GetDynamicField. Naming them dropDownButton and dialogButton makes each handler block state which button it targets.

The same problem shows up in the other files, and I'll fix them in the same pass. The type cache lookup uses type2, which becomes loadedType. The serializers use value1 and objs, which become recordedResource and statements. The designer host uses a and exs, which become designerId and loadErrors, and fileNotFindException becomes fileNotFoundException. These are pure local and parameter renames, so null checks, Visible guards, event wiring, and the reflected field name strings all stay the same. I'll check that no lambda captures a name I change. No new test is needed. The existing designer tests should simply keep passing.